When the wizard generates a backup folder name itself, automatic naming switches off straight after that first name. Later changes, such as picking other channels, no longer refresh the name. Generated names should leave automatic naming on, and only a name the user types should turn it off.

The BackupFolderName setter sets AutoBackupFolderName to false whenever SetField reports a change. That is the intended response when the user types a name. But GenerateFolderName also goes through the setter, assigning a folder built from the channel name part plus a timestamp with invalid characters replaced. So the first generated name also turns automatic naming off, and later regeneration stops. One option is a private flag so the setter can tell a generated assignment from a typed one. Simpler is to set AutoBackupFolderName back to true right after GenerateFolderName assigns the name. The setter still handles user edits unchanged, and the comment there should say that generation switches automatic naming back on.

Edge case: if the generated name equals the current value, SetField returns false and the setter leaves the flag alone. Re-enabling it afterwards covers that path too. A test should check that after a generated name AutoBackupFolderName is true, and after a user-typed name it is false.